The lineup-detail test checks that asking for a fight sets UITuijianZrDetail.M_ISBATTLED, but never checks that the flag is cleared later. If it stays set, the detail could keep reopening when the player next enters the main city. The test should confirm that reopening the detail clears the mark.

Today the test sends the battle-show request and checks that the packet carries id 502 and showtype 1. It then asserts M_ISBATTLED is true and closes everything back to uitjzr_main. That covers only half of the flag's life. M_ISBATTLED marks the detail to reopen when the player returns to the main city, and it is meant to be reset the next time a detail opens. A regression that leaves it set would slip through.

I'll extend the same test rather than write a new one, since the flag is already set at that point. The test closes the page with btnclose and waits for uitjzr_main. It pauses briefly and runs a few frames so any close transition settles. Then it clicks btnbei, waits for uibuzhen_tjzr, and asserts M_ISBATTLED is false. The existing CloseAllTo cleanup still works from there. Before relying on it, I need to check that the detail's opening code really resets the flag.